The options network test checks only that the stand-alone profile dropdown has as many entries as there are profiles. That breaks as soon as the dropdown holds any extra entry, and it does not catch wrong labels. The test should check that the leading entries match the profile names in order.

Right now the test asserts that StandAloneProfileDropdown.options.Count equals SettingsShapes.Profiles.Length. This is brittle in two ways. If the dropdown ever carries anything beyond the profiles, the equality fails even though the profiles are all listed correctly. It also says nothing about content, so mislabelled or reordered entries would pass. Then the test picks index 2 and expects Apply to become interactable, and that step only means something if the entries line up with the profiles.

I'd rather compare the first Profiles.Length option texts against Profiles itself, using Take and Select on the options. That checks both order and labels and tolerates trailing entries. One edge case: if there are fewer options than profiles, Take returns a shorter sequence and Assert.Equal still fails, which is the right outcome. The file needs System.Linq in scope for Take and Select, and that still needs a look. The rest of the test stays as it is.